On the hero info panel, the skill list is probably fixed in place, so a hero with more skills than fit on screen cannot reach the lower ones or their awakening quest buttons. The list should scroll, and the awakening skill's quest button should still open its quest window and let the player start that quest's battle.

The hero tests reach the second skill cell's awakening button at m_attachment/m_skill_list/m_grid/hero_skill_cell(Clone)[1]/m_awoke_quest_button. They then check that the quest window lists "Morgan's Reckoning", or, in the AwakeningSeed(20) case, that accepting the quest leads into battle and drama. Those paths tie the tests to the current hierarchy, where the grid of skill cells sits directly under m_skill_list. To make the list scroll, I plan to put an m_scroll_view between m_skill_list and m_grid and keep the grid and cells unchanged. I could add scrolling to m_skill_list itself, which would leave the paths alone. But a dedicated scroll view node probably matches how other scrolling lists in the UI are built, and it keeps the clipping and viewport separate from the list's own layout.

The hierarchy change breaks both tap paths in this file, so both need the extra m_scroll_view step. Nothing else in the commands changes: the arrow tap, the frame waits and the dialog paths stay as they are. Other tests or code that address the skill grid by path probably need the same step, and I still need to check for them. The tests should confirm that a cell inside the scroll view can still be tapped by its clone index. That cell's button must still open the right quest window, and the quest must still lead into its battle.